Choosing the IMAP upload target (mode 21) in the folder-structure export fails immediately with a "not implemented" error, so a PST cannot be copied to a mail server at all. The upload should rebuild the source folder tree on the server below the chosen destination folder and place every item in its matching folder. It must work with whichever IMAP client the user connected through: Chilkat, Aspose or MailBee. Items at the top level should land in the inbox when no destination folder is given. The Notes and Exchange targets can stay unimplemented for now.

Today `ReadFolderStructure` throws `NotImplementedException` for modes 10, 11, 21 and 24 before doing anything, and the header comment lists all four as not written yet. The walk below that guard is built for local output. It creates `outputFolder` on disk with `Directory.CreateDirectory` when there is no PST target and the mode is not mbox. It handles each message per mode: mbox writer, file save and so on. Then it recurses into subfolders, passing `outputFolder + "\\" + name` as the new output path. Three client objects, `asposeImap`, `chilkatImap` and `mailBeeImap`, are already threaded through every call but are never used. I only need to take mode 21 out of the guard and give it its own branches in the same walk.

For mode 21, `outputFolder` stops being a disk path and becomes a server folder name. Building subfolder names with a backslash would give nonsense on the server. I join levels with '/' and treat an empty string as the mailbox root, so the first level is just `name`. I also have to keep the `Directory.CreateDirectory(outputFolder)` call from running for mode 21. The other `Directory.CreateDirectory(outputFolder + "\\" + name)` inside the subfolder loop sits under a condition I still need to check, so it is never reached for an IMAP run.

Folder creation happens once per folder, only when `relativePath` is non-empty. The top-level folder is probably set up by the caller, which now puts the server folder made for the run into the target box through `setSourceDestfolderPath`. That is worth confirming. Each client creates folders differently. Chilkat gets `CreateMailbox` and its result is ignored, so a folder that already exists does not stop the run. Aspose is checked with `ExistFolder` before `CreateFolder`. MailBee is checked by asking `DownloadFolders` for that name and creating the folder only when the result is empty. I pick the client by which argument is non-null, Chilkat first, then Aspose, then MailBee. Passing a single client interface would need wrappers that this file has no reason to own.

To append, each client wants RFC 822 text rather than a `MapiMessage`. I save the message to a temporary file with `message.Save`, read it back as a string, and delete the file in a `finally`, so a failed upload leaves nothing behind. An empty folder name becomes "INBOX". Chilkat's `AppendMime` reports failure through a bool, so I throw an `IOException` carrying `LastErrorText` rather than losing items silently. Aspose `AppendMessage` and MailBee `UploadMessage` take the folder and the text directly.

Edge cases: a root-level run with an empty destination sends root items to INBOX and creates subfolders directly under the mailbox root. A rerun against an existing tree must not fail on folder creation. Non-message items go through the same append path as mail, so I need to check that `Save` gives usable text for them. The header comment needs updating to describe mode 21 and leave only 10, 11 and 24 as pending.

A test should check several things. Mode 21 no longer throws, while 10, 11 and 24 still do. A nested source tree produces '/'-joined folder names, with an empty root giving bare first-level names. Each item is appended to its own folder, and root items go to INBOX when the destination is empty. An existing folder is reused without error. A Chilkat append failure surfaces as an `IOException`. No temporary files remain after success or failure.